When the standard action buttons include an action id the view model doesn't recognise, the projection yields a null entry. The view source's visibility filter then throws once it is evaluated. Unknown actions should simply not appear, so the dialog still works.

The constructor projects each standard button through a switch on StandardActionId. It builds a CustomActionButton for each known id, such as Cancel and Help, and returns null in the default branch. That projection feeds StandardActionsViewSource. Its Filter casts every item to CustomActionButton and calls IsVisibleFunc(). For a null entry, that call throws a NullReferenceException when the view evaluates the filter. The comment in the default branch already admits this hazard.

The narrowest fix is to drop nulls right after the Select, with a Where(b => b != null), before the sequence reaches the view source. One alternative is a null guard inside the filter lambda, but that still leaves nulls in the collection for any other consumer. Another is throwing in the default branch, which turns an unknown id into a hard failure instead of a skipped button. The default branch stays as it is, and I'll update its comment to say that nulls are dropped. A test should pass an unrecognised action id alongside known ones and check two things: the filter evaluates without throwing, and only the known buttons appear.